RewardPopupManager carries members, namely count, currentReward and Clear, that exist only so its state can be inspected or reset from outside. Like similar leftovers in other managers, they should go, leaving a smaller surface that just queues reward heroes and opens the popup.

Today RewardPopupManager keeps a queue of RewardHero entries. It mirrors the dequeued one in _currentReward, exposes the queue size as count and the current hero as currentReward, and offers Clear to empty both. The popup step still does the real work. It returns when the queue is empty, and otherwise takes the next hero and asks GUIManager.instance, if present, to open WindowType.RewardRecruitPopup. I am dropping the field and the three members. The step will still dequeue one hero per call, so the queue drains as before and an empty queue still returns early.

Before deleting anything, I need to search the project for callers of count, currentReward and Clear. I especially need to check how the RewardRecruitPopup window learns which hero to show. If it reads currentReward, the hero has to reach it some other way first. Tests should pin down that each call removes exactly one queued hero, opens the popup only when GUIManager.instance exists, and does nothing on an empty queue.